The Ubuntu target discovery log message reads the distro name through a positional tuple field (Item3). That is hard to follow and easy to break if the tuple's shape changes. It should use the descriptive element name, and the logged text must stay exactly the same.

The discovery code filters the catalog targets to those whose "Ubuntu-" plus version name appears in the WSL distro list. It projects each into a tuple of version, codename and that distro name, then logs them through LocalizationService.T. The codename is read by name, but the distro name is read as target.Item3 because the third element is a computed expression with no inferred name. Item3 says nothing about what the value is, and it would silently point at the wrong field if the tuple were ever reordered.

I want to read it as target.DistroName instead. That only compiles if the element really carries that name, probably through the declared type of targets or the variable it is assigned to, so I need to check that declaration and give it the name if it lacks one. The logged text and the localization key do not change. A test, if there is one, should check that the discovery log still lists entries like "Ubuntu-22.04 (jammy)".